The calibration-control factory for the CM-2300d-style sensor copies its `sensor` parameter into a local named `cm2300d` and then uses that local. The name implies a typed, model-specific object, but it is still a plain `ISensor`. This misleads readers. The method should use `sensor` directly, with no change in behaviour.

In `CreateCalibrationControl`, `var cm2300d = sensor;` is just another name for the same `ISensor`. It is not a cast and not a check. It is used in two places: the `ReadAndGetMeasurementCondition()` call, whose result is cast with `as CM2300dMeasurementCondition`, and the lambda handed to `CalibrationControlViewModel` that calls `IsSkipZeroCalibration()`. The name suggests the sensor has been confirmed as a specific model, and that is misleading. Nothing validates the model. A condition of another type still gives null, and the property access after it throws, which the existing comment already notes. I keep that failure mode as it is and simply replace the alias with `sensor` at both uses.

I am not adding a type check or a guard here, because this is a readability cleanup only. The lambda captures `sensor` instead of the alias, so it still re-queries the same object every time it is called. The sibling factories for the CM-2500c and CM-2500d have the same alias pattern (`cm2500c`, `cm2500d`), so I make the same edit there for consistency. There is nothing new for a test to check beyond confirming that the view model is still built with the same steps and the same skip callback.